The storage warnings do not work properly. When the storage device is pulled, its warning appears but does not respond to the controls, so the player is stuck on it. On both warnings, pressing Up or Down does not move the highlight border or change the control hint, so the player cannot see which option is chosen. The warning sound also does not seem to be loaded for these warnings. Both warnings should respond to input, show the current choice, and play their sound.

Right now Update only calls UpdateDeviceNotChosenWarning, so nothing reads input while the device-pull warning is up. Both warnings can be raised at once, and Draw shows the pull warning first. So the pull warning should take the input whenever IsDevicePullWarning is set, and the not-chosen warning should take it otherwise. Otherwise the player would be steering a screen they cannot see. The draw methods have a second problem. They decide the highlight border and the control hint from a shared isContinue field. Up and Down change isContinueDevicePull and isContinueDeviceNotChosen, and the comment already admits isContinue is separate from those. So the highlight never follows the player's choice. Each draw method should read its own warning's flag. Then the border and the hint match what confirming will actually do, and the old comment can go.

The warning sound also needs to be loaded. SetUpWords already receives the ContentManager, and the storage start-up probably calls it before raising the not-chosen warning. Loading "SoundFX/warning" there means the sound is ready before either warning can play it. I still need to check where it is played and that nothing else loads it. A test should hold the device missing and raise the warnings. It should then press Down and confirm, and check that the pull warning responds when both are raised. It should also check that the not-chosen warning responds once the pull warning is cleared.